The split types in PunchInfo are too coarse. "Extra" cannot tell an unknown extra punch apart from other kinds of extra punch, and "Ok" does not say clearly that the punch is the correct one. Split classification should be finer so that views and consumers can tell these cases apart. The mock punch data used by the WPF controls should use the finer categories.

Today the mock service builds four PunchInfo entries to cover each split type. The first has ControlCode "-" and PunchCode "91", a punch at a control that is not on the course, and it is tagged SplitType.Extra. The third is a matching 93/93 punch tagged SplitType.Ok. The comment above the list still calls these cases Extra and Ok. The enum is being refined to tell an unknown extra punch apart from other extras, and to name the matched punch explicitly. So Extra and Ok probably no longer exist or no longer fit, and the mock has to use UnknownExtra and TheCorrectOne for the same two entries.

I keep the mock data itself the same (orders, codes and times 1 to 4) and change only the Type values. Anything that binds to these types needs checking too: styles, converters, switch statements and other mocks. The stale comment should be updated. A test should check that each mock entry maps to the intended category, and that the UI renders UnknownExtra and TheCorrectOne distinctly.